The registration form no longer builds. Its partial class files each declare the same kernel32 FreeLibrary import, so the member is defined several times. The help link's online registration path calls helpers that no longer resolve. Also, clicking OK does not submit the registration. The form should compile, OK should submit the entered details, and the help link should still fetch and apply the online registration reply.

Frm_Registration is split across several partial files, and several of them declare their own FreeLibrary import: a Declare statement in some files, a DllImport shared function in others. Together they form duplicate members of one class, which the compiler rejects. Nothing probably calls FreeLibrary, but I still need to search for callers. If none turn up, the cleanest fix is to drop every copy rather than keep one. I won't rename the duplicates, because that keeps dead interop around. In OnHelpLinkClicked, the calls to check_net, WickCheck, VeraCheck and Mizo no longer resolve. The network check, service creation, XML fetch and online apply probably live in shared types now: AppState.CheckDemoResult, clsWS.New_WS1, clsWS.GetRegistrationXml and clsRegMain.RegOnline. I should confirm their signatures match the arguments passed here (the service, the setting string, "Register", and the form plus document).

SubmitRegistration has no Handles clause, so the OK button does nothing. I'll wire it to btn_ok.Click. In the companion files, the save routines hooked to btn_get_activation1.Click, grp_main.Enter and Btn_PreYear.Click get detached, so their callers need a look. Bare File references become IO.File, probably to avoid a name clash. A test should show that OK runs SubmitRegistration exactly once per click, and that a failure in the help-link fetch still closes the wait form.